This part of the order-and-delivery shared classes carries casts that add nothing: a nullable cast on a conditional's null branch and an `as Transaction` on an argument to the menu price lookup. They clutter the code and raise redundant-cast warnings. The aim is cleaner code that behaves exactly as before.

Two casts here look redundant. When the request carries an amount, `_forcedResetPrepayAmount` is set to it if it is zero or more, and to null otherwise; the `(decimal?)` on the null branch only exists to type the conditional. With target-typed conditional expressions the field's type is enough, so I drop it. That depends on the project's language version allowing it, which I still need to confirm. The other cast is `realOwner as Transaction` when calling `BL.DB.GetMenuPricesByMenuID`. I only remove it if `realOwner` is already declared as `Transaction` or as a type that method accepts. If it were wider, the `as` could hand the method null, and removing it would change which overload runs or what it receives. I need to check that declaration and the method's signature before touching it.

Nothing else in this file should need to change. Sibling files are losing similar casts, so I will keep the style consistent. A test should check that a negative amount still sets `_forcedResetPrepayAmount` to null, while zero and positive amounts are kept. It should also check that the menu price lookup returns the same prices for a given menu ID and bookkeeping date.